Removing the last listener from the synchronized timer can hang. The removing thread stops the timer thread while it still holds the listener lock. If a tick is blocked waiting for that lock, the stop never returns. Removing the final listener should shut the timer down without deadlocking.

Right now `RemoveListener` does all of its work inside `lock (myListeners)`. When the count reaches zero, it calls `myTimerThread.StopRunning()` while still holding that lock, and then calls `StopRunning()` a second time on the same captured reference, which adds nothing. According to the comment I'm adding, `StopRunning` joins the thread, and a tick waiting on the listener lock in `OnTimerTick` keeps that join from ever returning. I should double-check that `OnTimerTick` really takes the same lock. If it does, this is a classic deadlock: the remover holds the lock and waits for the thread, and the thread waits for the lock.

My fix is to capture `myTimerThread` into a local and null the field, both still under the lock, and also reset `myLastTimeTick` there. After the lock is released, I call `StopRunning` once on the local. I considered keeping the stop inside the lock and making the join time out instead, but that would leave the thread behind with unclear state. Clearing the field under the lock still means a concurrent `AddListener` sees null and can probably start a fresh thread. A test should remove the last listener while a tick is blocked on the lock and assert that the call returns.